Several local names and one parameter in GameUIManager no longer describe what they hold. The match-end parameter is called bWin but it is an int with three outcomes. The gold-box tween locals carry a leftover "ten" prefix, and the two alpha tweens swap names between the reset path and the open path. The time sprite is called a clean-shot back, and the dunk text effect's labels are named after the wrong thing. Reading or changing this UI code is error-prone as a result. Names should match their contents, and behaviour must not change.

The present code works, but its names mislead. MatchEndUIActive takes an int called bWin. Its own summary says 0 means a win, 1 a defeat and anything else a draw, so the "b" prefix suggests a bool that it is not. I want to rename it to matchResult and update the doc comment and the two comparisons to match. The default of 0 and the branch structure stay exactly as they are.

The gold-box code is the worst case. In the reset block, whiteTenAlpha is fetched from spGoldBoxEffect and tenAlpha from spGoldBoxWhiteEffect. In FreeGiftBoxOpen it is the other way round: tenAlpha comes from spGoldBoxEffect and whiteTenAlpha from spGoldBoxWhiteEffect. Nothing is actually wrong, because each local is used only against the object it was fetched from. But anyone comparing the two methods would reasonably think they touch different objects. I want each name tied to its source object: effectAlpha for spGoldBoxEffect and whiteAlpha for spGoldBoxWhiteEffect, the same in both places. The "ten" prefix on the scale and position tweens means nothing here either, so those become scaleTween and positionTween. IsFreeBoxTween gets the same positionTween name, so all three sites read alike.

In the time-attack setup, the child found as "TimeSprite" is held in spCleanShotBack, which looks copied from a clean-shot panel. I'll call it spTimeBack. The dunk text effect loads "UI/Dunk_Textfx" into pieceFxObjOrigin and pieceFxObj. There, timesp holds the "Score" label and score holds the label under "Coin". That last one is actively confusing next to the Score value being written into a different label. These become dunkTextFxObjOrigin, dunkTextFxObj, scoreLabel and coinLabel. I'll keep whiteTween and tween. They are vague but not wrong, and widening the scope invites churn.

I'm renaming rather than restructuring on purpose. The repeated reset and play sequences for the four tweens invite a helper, but that changes the call shape and mixes behaviour risk into what should be a purely cosmetic change. The child paths passed to FindChild, the resource path and the Destroy delay of 1.5 seconds all stay identical. So does the ordering where Destroy is scheduled before the object is set up. Locals are invisible outside their methods, so those renames cannot affect other code.

The parameter is the one rename that can reach other code. Positional callers are unaffected, but a C# caller using a named argument such as bWin: would stop compiling. I still need to search the project for any call to MatchEndUIActive that names the argument, and update it. Other code references GameUIManager through the singleton, so there is probably no reflection on parameter names, but I'll grep to be sure. Nothing else should need to change.

Since the behaviour is meant to be identical, a test should pin down the existing behaviour rather than anything new. Calling MatchEndUIActive with false should return right after the end-panel handling, before the achievement branches. Passing 0 should set ACHIEVEMENT_ID_MATCH_RESULT_A, passing 1 should set ACHIEVEMENT_ID_MATCH_RESULT_B, and another value should take the draw path. For the gold box, opening should enable and play forward the alpha tweens on both spGoldBoxEffect and spGoldBoxWhiteEffect, and the reset path should rewind and disable both. That check is the one that would catch a swap slipping in while untangling those names.